Levels that switch between two modes mid-round, such as level 7 and level 9, lose the player's score whenever the next mode starts, because starting a level always resets the score and the label to 0. A replay should still start from 0, and a revive should keep the score. Both modes also need to agree on the figures' height and starting position, and the camera's starting size, so a figure can be handed over cleanly. Separately, when the stack moves down as it grows, the pieces that are still falling move with it. They should stay where they are.

Today FightBase.Init zeroes Score and writes "0" into SclorLabel, and Again only clears the scene. That worked while every level ran on its own. The alternating levels, though, add a mode component, give it the host's current score, and then call its Init. The reset in Init wipes the score the host just passed over. The mode then counts from 0, so the host's Score, its NextChangeScore check and the label stop matching. The fix I want is for Init to leave Score alone and show whatever it holds. The reset to 0 belongs to a replay, which is Again with a_initData true. A revive calls Again with false and already keeps the score, so it stays as it is.

I could make the host overwrite the score after Init instead. That would spread the same workaround over every mode switch, and the label would still flash "0". Moving the reset into Again keeps one rule in one place: the score only returns to 0 when the player chooses to play again. The catch is any level that restarts by calling Init directly, without going through Again(true). It would now carry the old score into the new round. I still need to check each level's restart path. ModeAlternateFight calls base.Again(true) before its own Init, so it is covered. For a freshly added component, Score is 0 by default, so the first round is unaffected.

The transforms are the second problem. In Awake, ParentTransform is parented under RootTransform. The stack and figures live under ParentTransform, which is moved down as the stack grows, while falling pieces go under RootTransform. I'll drop the parenting so the two move independently, and update the class comment to say which one moves. Anything that depended on ParentTransform inheriting Root's position probably needs a look, although Root itself seems never to move.

For the handover, the figure height and initial y move up into FightBase as RenH and RenInitPosy, so the host can read them from whichever mode is active. I'll also record the fight camera's orthographic size in Awake as the base from which the camera widens, falling back to 0 if FightCamera is missing. OnClearGameScene gets a shared body that hides the top widget and resets clearCount. Level overrides should call base so the clearing loops start fresh. I'll also check that UITopWeiget.Instance exists at every point where a clear can run.

A test should pin down several things. A mode whose Score is set before Init keeps that score, and its label shows it. Again(true) brings Score to 0, and Again(false) leaves it unchanged. After Awake, ParentTransform has no parent, and moving it leaves RootTransform's children in place. A cleared scene leaves clearCount at 0 and the top widget inactive.